The form-type enum in the view-model layer has been renamed. The old names, such as Position, FuturesPosition, L2, Tos and Chart, no longer match the new ones, so forms that still assign the old values break the build. The trade-info form, which switches between Hong Kong stocks and futures, must follow the new naming. Otherwise its layout identity and persistence stop lining up with the rest of the app.

Today the trade-info form sets Model.Type to FormType.Position in its constructor. When the bar switches, it sets Position for BarType.STOCK_HK and FuturesPosition for BarType.FUTURES_HK, and also toggles focus between btnStock and btnFutures. The enum members are being renamed across the app, which is why the other forms move to names like L2Form, TosForm and KLine. I map Position to PositionL2Form and FuturesPosition to PositionFutureForm. The constructor default and the stock branch must both use PositionL2Form, so the initial state and the stock tab still agree.

I keep the values as a plain rename rather than adding a translation layer, because every caller is updated the same way. The risk is saved layouts or persisted form types stored under the old names. I should check whatever deserializes Model.Type. A test should build the form, confirm the default type is PositionL2Form, then switch to futures and back and confirm the type follows while the button focus flips.